The UI tests that drive the FSiTef card dialog with a timer can answer the same prompt more than once. While the entry box stays enabled between ticks, the timer keeps filling it and confirming, so extra answers leak into the next prompt and the tests flake. Each prompt should be answered exactly once.

Two timer handlers in these tests poll Application.OpenForms for an open FSiTef. Whenever its txtEntrada is enabled, they read lblMensagem and write an answer. One writes the card number or an expiry date, and the menu test records the message and writes "1". The only guard is Enabled. If the dialog keeps the box enabled while it waits for and then reads the answer, a second tick in that window sees the same prompt. It answers again and, in the menu test, adds a duplicate entry to menus. Then the assertions about which prompts appeared, and in what order, become timing-dependent.

The dialog clears its entry when it shows a prompt and reads the text after its wait. So an empty txtEntrada is a reliable sign that the current prompt has not been answered yet. I am adding a check for Text == "" next to the Enabled check in both handlers, rather than tracking the last answered message in the test. A message-based check would break when two prompts carry identical text. A test should confirm that the menus list holds each menu once and that each card prompt gets one answer.